The shipment and branch-transfer-issue tests do not check that stock moves when the integrator books a transaction. They also do not check that a shipment line must be a picked line that is still waiting to be shipped. A confirmed shipment should take the line's modified quantity off available stock. A branch transfer issue should take its quantity off too. A line that is no longer waiting to be shipped should be recorded as a failure with a clear message. The tests need to cover all of this so the integrator cannot quietly over-ship or leave stock figures wrong.

Today `Shipment_ConfirmShipmentLines_StoresTheTransaction_AndTheIntegratorShipsTheLinesItCanBook` sends two picked lines. One books and one fails on the bin `SHCF-NOBIN`. The test expects one success, one failure and the single bin message. After that it only checks that line 20 is still in `getShipmentOrderDetails`. The branch transfer issue test works the same way. It expects one success and one failure for the unknown part, and an empty order detail list. Neither test says anything about stock. Neither test checks whether the shipment line being booked is still in the state where it can be shipped. The integrator is being taught to validate lines against the ERP picked lines and to post stock movements. The tests have to pin that down. Judging by the other suites, the receipt test now books a receipt quantity and rejects a part not on the order. The HSRF seed now inserts an `ErpShipmentLine` row so its shipment line still books.

For the shipment test, I set `ModifiedQty = 3` on the line 10 I expect to succeed. This shows that the booked quantity comes from the modified quantity and not from whatever `PickedLine` sets by default. I add a third line: sequence 30, part `SHCF-P2`, bin `SHCF-B2`. The seed probably holds that line in a state other than picked and waiting, so the integrator should refuse it with "Line 30 of order SHCF-SO set 1 is not a picked line waiting to be shipped". The summary then becomes one success and two failures. I compare both failure messages as an ordered sequence rather than reading `Rows[0]`. This catches extra failures as well as order changes, though it does assume the failed rows come back in line order. The existing check that only line 20 remains on the order still holds, because line 30 is rejected and line 10 is shipped.

For stock, I read the available transfer quantity through `RetrieveStock`. For `SHCF-P1` it should be 7.0 after shipping 3. For `SHBC-P1` in the branch transfer issue test it should be 9.0. Both figures depend on the starting stock in the seed. I need to check that the seed sets those values for these tags. The shared seed now clears `ErpStock` rows for the tag, so reruns start from known stock and do not keep lowering the number. I use the first line of the location transfer response. That assumes a single stock row per part in the seed, which I should confirm.

I considered checking stock by querying `ErpStock` directly. Going through the location transfer retrieval instead tests the figure a user actually sees. It also avoids tying the test to table columns.

One edge case is that the failed line 30 and the failed `SHCF-NOBIN` line must not touch stock. Only `SHCF-P1` is checked, and line 20 also uses `SHCF-P1`. So the 7.0 figure also proves that the failed line 20 did not take any stock off.